This part of UserService spells out the full namespace Oblatix.ManicTime.Shared.Users on every reference to ServerUser, IUserSource, ManicTimeUser and UserDatabaseQuery. The other parts of the partial class refer to the same types by their short names. The long qualifiers make signatures and query calls hard to read, and they make this file look different from its siblings for no reason. The file should read like the rest of UserService, with short type names throughout. Behaviour, signatures and the public surface must not change.

Right now this part of the partial UserService writes every shared-users type out in full. UnlockUserAsync returns a fully qualified ServerUser and takes a fully qualified IUserSource. Its cast to ManicTimeUser is qualified, and so are the UserDatabaseQuery.All calls in both UnlockUserAsync and SetMailErrorAsync. The two Active Directory name-update methods qualify ServerUser in their parameters as well. The file only imports System.Security.Cryptography, System.Text and the profiling namespace. It sits in Oblatix.ManicTime.Server.Users, so none of these types resolve by short name. Other parts of the class already use plain ServerUser, IUserSource and UserDatabaseQuery, and one of them is being cleaned up at the same time to drop a leftover "Shared.Users." prefix.

The fix is to add a using for Oblatix.ManicTime.Shared.Users and strip the qualifier at each site. A type alias or a global using are other options. An alias would add a second spelling of the same type. A global using reaches beyond this file and would need checking across the project. A plain file-level using matches how the sibling files are probably written, so I'll go with that.

The risk is name ambiguity. If Oblatix.ManicTime.Server.Users, or another imported namespace, also declares a ServerUser, ManicTimeUser, IUserSource or UserDatabaseQuery, the short names could bind differently or fail to compile. Because the file's own namespace is searched before using directives, a same-named type there would win quietly. That still needs a look. The sibling files compile with the short names inside the same namespace, which suggests there is no clash, at least for the types they use. The method signatures must stay identical so that they still implement IUserService. That holds as long as the names resolve to the same types.

Nothing about behaviour should change. UnlockUserAsync still casts and throws InvalidCastException for non-ManicTimeUser sources. It still passes CancellationToken.None to the lookup and returns null for unknown or unlocked users. The existing tests for unlock, mail error and the Active Directory name updates should pass unchanged. A successful build is the main check, since an ambiguous name would surface as a compile error rather than at runtime.